Many scripts check whether a Unity object exists by writing an explicit `(bool)` cast inside `if` conditions, for example on `GetComponent<LODGroup>()`, `Source`, `Tutorial.Obj` and `playercontroller.Obj`. The cast is redundant noise that makes these checks harder to read and inconsistent with ordinary Unity style. The goal is to have these existence checks read naturally across the LOD handler and the related scripts, with no change to runtime behaviour.

In the LOD handler, the code walks its child transforms in several places. It collects every child that has a `LODGroup`, it turns off the first two children of each LOD object, and it enables or disables each `LODGroup` when the `Disablelods` or `Enablelods` flag is set. Each existence test wraps the result in `(bool)`. `UnityEngine.Object` already defines an implicit bool conversion that also treats destroyed objects as false, so `if (x)` calls exactly the same operator as `if ((bool)x)`. Dropping the cast is purely cosmetic. I could have switched to `!= null` instead, but that goes through a different overload, and the bare implicit conversion is the smallest change that stays the same in meaning.

The comment about `GetChild` still holds. It throws when the index is out of range, so the checks on children 0 and 1 guard nothing about the count, and this edit leaves that as it is. The same cleanup applies to the matching checks in `Lodstatus`, `Finalbullet`, `Flycontroljoystick`, `MouseOrbitImproved` and `Setplayerposition`, so the style stays consistent. There is no new behaviour to test. A sanity check would be that LOD toggling, the bullet hit handling and the tutorial wiring all behave as before, including when the singletons or components are missing or destroyed.